The COM interop interfaces for the RAM data access layer have parameter names that say nothing or mislead. Many are placeholders like p0, p1 and p7. Others are just wrong: GetIsolatedFnd takes "numVert", and the layout-column Get takes "colId" where other collections say uid. Anyone calling Delete, Get or Add3 on the layout collections through IntelliSense or named arguments cannot tell what to pass. This makes column and foundation creation easy to get wrong. I want every parameter named for what it means, using one convention across all interfaces, so the API documents itself.

The layout collection interfaces (ILayoutBeams, ILayoutColumns, ILayoutHorizBraces, ILayoutWalls, ILayoutIsolatedFnds, ILayoutContinuousFnds) all declare Delete(int p0). ILayoutColumns.Add3 is the worst case. Five of its arguments are p1 to p4 plus a trailing p7, and the two elevation arguments sit between them, named endElevation and startElevation. ILayoutColumns.Get calls its id colId, and ILayoutIsolatedFnds.Add calls its foundation type p0. Elsewhere in the same namespace, IModelGrids.Get already uses uid. So the convention exists and is just applied unevenly.

In C#, COM interop parameter names are not part of the vtable contract. Only order and types are. ComImport with the fixed Guid and TypeLibType stays valid, so renaming is binary-safe. That rules out the heavier approach of adding wrapper methods or XML doc comments over the placeholders. Comments would still leave named-argument calls reading as p0. The rename fixes the problem where callers actually see it.

For Add3 I need to get the semantics right, not just pick prettier names. The order is x and y at the top, then x and y at the bottom, then two offsets, then an int flag. So I name them xTop, yTop, xBot, yBot, zTopOffset, zBotOffset and isHanger. The old endElevation/startElevation pair described the same two slots but hid that they are offsets and which end is which. I should check this against the RAM documentation before committing. Swapping top and bottom names would be worse than the placeholders. Every Delete and Get that takes an object identifier becomes uid. The foundation enum becomes type.

The same cleanup has to go across the rest of the library so the convention holds. IModel's Get* accessors include GetStory, GetIsolatedFnd with its bogus numVert, and GetDeck with lUID. The stories, grid, deck and property-definition collections need it too, along with the raw wall openings' Add(corner, horizontal, vertical, width, height). One thing to watch is that optional defaults like GetPropertyDefinitions(string filter = "") keep their default values. Another is that C# callers already using named arguments (p0:, colId:, endElevation:) will stop compiling. I should search the project for named-argument call sites and update them.

Since behaviour does not change, a test should pin down the contract rather than runtime results. A reflection check over the RAMDATAACCESSLib interfaces can assert that no parameter is named p followed by digits. It can also assert that ILayoutColumns.Add3's parameter order matches the names above. A compile-level test that calls Add3 and the Delete/Get methods with named arguments would catch any future regression.